In the version 1.55 data-model upgrade, the local that holds the APP_ReadOnlyRevenue calculated property is named calcProp2. The name says nothing about what it holds. It should be renamed after the property it refers to, so the upgrade step reads clearly, with no change to the formula or behaviour.

Inside its own block, the upgrade step gets entity.Properties["APP_ReadOnlyRevenue"] cast as a CalculatedProperty into calcProp2. It then sets its Formula to an Iif. The formula returns APP_DeviatingRevenue when that is not Null and otherwise returns APP_Revenue. The trailing "2" suggests a sequence, but the block's braces scope the variable, so the number adds nothing and only hides which property is being changed. I am renaming it to readOnlyRevenueProperty. This matches the trigger cleanup, where defJobStatus1 becomes developJobStatus.

The formula string and the "as" cast stay exactly as they are. A null result from the cast would still throw when Formula is set, just as it does now. The rename is purely local to the block, so nothing else should refer to it, though I'll confirm the block compiles. No new test is needed. An existing upgrade test, if there is one, should still find the same formula on APP_ReadOnlyRevenue after the step runs.